The layout code that splits the window into video tiles is hard to read. It tests the playlist style against a bare number, so it is unclear which style means the full-screen single tile. The routine that picks rows, columns and tile size carries a pile of throwaway locals such as adjust1 to adjust6, tempInfo and wallPaperWidth, which hide a fairly simple search. I want this code made readable while layouts stay exactly as they are today, pixel for pixel, so later changes to the tiling logic are safer to make and review.

Today the tile-size routine builds two candidate layouts. The first starts at one row with tile height equal to the full height and a 16:9 width. It adds rows one at a time, recomputing the height as height divided by the row count, the columns as the ceiling of the clip count over the rows, and the width from the height. It stops once columns times width fits the available width. The second candidate mirrors this with columns and a 9:16 height against the available height. Then the wider tile wins. All of this goes through copies: temp copies height, wallPaperWidth copies width, tempInfo holds the clip count as a double, and adjust1 to adjust6 hold values that are written straight into the split structs and then read back. The struct fields already hold every one of these values except the clip count as a double, so the other copies add nothing except noise.

I plan to work on the struct fields directly. I will increment row and col in place, compute width and height into the fields, and test the loop conditions against the fields. I will keep one double, renamed clipCount, because the ceiling divisions need floating-point division. I am keeping the do-while loops behind their guarding if instead of folding them into plain while loops, because that form is the one the existing comment about zero clips describes. I also keep the arithmetic order exactly as it is, for example height * 16 / 9 and not height / 9 * 16, because integer truncation depends on it. One example is splitInfo2.row, which still starts at col, the rounded clip count. Separately, the full-screen check now compares m_Style with the cast of Globals.Style.Nomal and not with 0. I need to confirm that this member's value is 0, or the meaning changes. The spelling of the name is odd, but renaming it is outside this change.

The edge cases are the ones the comment already covers. With a length of zero, col is 0, so both guard products are 0 and neither loop runs. The divisions inside the loops never divide by zero, because row and col only grow from 1. A single clip that fits takes no loop iterations. Since every field assignment maps onto an old temporary, the results should be identical.

Elsewhere, other files get the same kind of cleanup, with renamed locals and style comparisons written against a named constant instead of a literal, so the style checks read the same way throughout. A test should fix row, col, width and height for both candidates across several clip counts (0, 1, and counts that force extra rows or columns) and several window shapes. It should also confirm that the normal style still takes the single full-screen branch.